Auditing a sample currently checks the wrong permission and marks parameters with the wrong status. A user who holds the manual-audit right is refused with a "no authority" result, in both the plain audit path and the report-returning path. When an audit does go through, the audited parameters, and every parameter of the attached DiffEx and PneumaticDiff tests, get the partial-audit flag instead of the audited flag. Audit should be gated on the manual-audit right, and audited parameters should carry the audited status, so that access control and result status match what actually happened.

In both audit entry points the code reads context.LoginUser and computes isAuthorized as a non-null user that passes Validate(AuthCode.AuthCodeAuditEdit). Otherwise the first path returns OperateResult.NoAuthority and the second fills a ReportOperateResult with NoAuthority for the requested reportTypes. That audit-edit code is the wrong right for this operation. The permission that governs auditing is AuthCode.ManualAudit, so I am switching both checks to it. I am keeping the null-user guard, so a missing login still counts as unauthorised.

The status side has the same kind of mix-up. For the main test, each parameter whose name is in auditedParams gets p.Status | ParamObjectStatus.PartialAudit, and the others keep their status. For the diff and pdt tests, every parameter is OR-ed with PartialAudit. What should be recorded is that these values were audited, so the flag becomes ParamObjectStatus.Audited in all three places. I am keeping the OR instead of assigning the flag. That way the other bits, such as a modified marker, survive, and re-auditing stays idempotent. I am also leaving the selection logic unchanged: only named parameters in the main test, all parameters in the diff and pdt tests.

The neighbouring comments still speak of the audit-edit right and the PartialAudit flag, so they probably need rewording to stay truthful. The same correction of AuthCode and enum members is happening in sibling application classes, for example the unaudit check and the rule-editor check. I should confirm that every place reading the audited status now looks for Audited. Any logic that depends on PartialAudit still needs a look to see whether it should keep that meaning. The Dictionary.Add keyed by test identifier is unaffected and still throws on duplicate identifiers.

Tests should cover four things. A user with ManualAudit but without the old audit-edit right can audit through both entry points. A user lacking ManualAudit, and a null user, get NoAuthority. After auditing, the listed parameters of the main test carry the Audited bit with their prior bits intact, and unlisted ones are untouched. All diff and pdt parameters carry Audited.